Loading a parameter file does not give back what was saved. The stored security password is read with the wrong key, and target serial numbers are split using the global configuration's lengths rather than the file's own. Both values must round-trip so each file is used correctly.

When the loader reads the stored security password, it calls CommonLibrary.PasswordDecrypt with an empty key. The saving side probably uses "PASSWORD_ENCRYPTION_KEY", but I still need to check that. If it does, decrypting with an empty key cannot return the saved text, so securityPassword comes back wrong. I will pass the same literal key the saving side uses. I will not change the branch above it, which handles the other case.

The serial-number step for each detectInfo entry takes Program.config.serialStringLength and Program.config.startNumberLength. Those are only right when the instance being loaded is Program.config itself. If another Configurations object loads a file, it splits serials with someone else's lengths. I will use this instance's own fields. I still need to confirm they are parsed before this loop. A bad length makes ConvertTargetSerialNumberToByte return null, and the existing null check already skips that case. The tests should pin the round trip with string length 2 and start-number length 4 ("AB0000000012"), and check that a serial of the wrong length gives null.